Member types in framing configurations are matched to Revit types only by name. That breaks when types are renamed or when names collide. Users want a settings option that makes configurations resolve member types by their ids instead, and the option should take effect globally.

The settings view model already copies its checkbox-backed properties into GLOBAL_SETTINGS when the settings are applied. This covers AllowFirstLastSpacingBiggerThenStudSpacing, AutomaticallyLoadTypesByNameFromLibrary and AllowToCreateNewTypes, and then it handles the dynamic assembly settings. I'm adding a FindTypesById bool on the view model, with a doc comment saying member types are found by id rather than by name. In the same apply block I'll assign it to GLOBAL_SETTINGS.TEMPORARY_FIND_TYPES_BY_ID. The TEMPORARY prefix marks this as a switch I expect to revisit. Following the existing property-to-global pattern keeps it consistent, and I won't add a separate configuration path.

Other files also need work. The global field has to exist. The XAML needs a binding for the new checkbox. The view model should be initialized from the current global value when it opens. The type lookup code has to branch on the flag, and I still need to check where names are resolved. A test should confirm that applying the settings with FindTypesById true or false sets the global flag to match. It should also confirm that lookups by id still find the right type after a rename.